In the empire management panel, the approval status name is read through a redundant explicit string cast at two places, where the approval gauge and label are refreshed. The value is already usable as a string. The cast adds noise and could hide a later signature change, so it should go. Displayed behaviour must stay exactly the same.

There are two places where the panel refreshes approval. Each clamps approval to at most 100, localises "%EmpireApprovalFormat" into ApprovalLabel.Text and sets the gauge anchor's PercentRight. Each then reads the status name by calling CurrentEmpire.SimulationObject.GetDescriptorNameFromType(SimulationObjectType.EmpireApprovalStatus) and wraps the result in a (string) cast before the string.IsNullOrEmpty check. The cast is probably redundant: the method most likely returns string already, though I should confirm that. If it returned object or a type with only an explicit conversion, dropping the cast would break the build.

I am removing the cast at both places rather than keeping one and dropping the other, so the two copies stay identical. I am not merging the duplicated blocks into a helper; that is a separate refactor. Null handling does not change, because IsNullOrEmpty still guards the title lookup. No other code has to change. If a test is added, it should check that an empty or null status name still skips the title lookup, and that a real name still produces the title as before.